The pharmacy point-of-sale page spells out full namespaces for some Avalonia types, writing Avalonia.Media.TextWrapping, Avalonia.Media.TextTrimming and Avalonia.Layout.HorizontalAlignment in full. Right beside them, the same page uses short names such as FontWeight. The drug card title and the stretched checkout controls are written in a different style from the rest of the page and from the other pharmacy pages being tidied alongside it, which makes the code harder to scan. These references should use the plain type names, and the page should look and behave exactly as it does now.

In PharmacyPosPage, the drug tile builds its name TextBlock with TextWrapping = Avalonia.Media.TextWrapping.Wrap and TextTrimming = Avalonia.Media.TextTrimming.CharacterEllipsis. The same initializer uses FontWeight = FontWeight.Bold without a namespace. In the checkout column, the promo button, the warehouse, account and payment-method combos, and the pay button all get HorizontalAlignment = Avalonia.Layout.HorizontalAlignment.Stretch. Everything else on the page already uses short names: FontWeight.Bold and FontWeight.Black in the Text helpers, and Panel.

Nothing is broken. The issue is inconsistency. Because FontWeight already resolves unqualified, the file almost certainly imports Avalonia.Media, so the long TextWrapping and TextTrimming references add nothing. The sibling pages are getting the same treatment. One drops the global:: prefix from its using directives, another shortens Core.Services.SessionService to SessionService, and a third changes global::Avalonia.Media.FontWeight and global::Avalonia.Thickness to the Avalonia.* form. I want this page to read the same way.

I'll replace each qualified reference with the bare type name and leave everything else alone. I could keep the qualification and only make it uniform, but that would leave noise the file doesn't need. I could also add using aliases, but that adds something for a problem the existing imports probably already solve. The values themselves stay the same: Wrap, CharacterEllipsis and Stretch. The other TextBlock settings stay the same too: MaxLines 2, LineHeight 17, Height 34, and the MinHeight 46 and FontSize 14 on the pay button.

The part that needs care is name resolution. HorizontalAlignment.Stretch only compiles if Avalonia.Layout is imported in this file. I still need to check the using block at the top. If the import is missing, I'll add it alongside the existing ones rather than keep the long form. There is also a possible clash. If PageBase derives from an Avalonia control, it inherits a HorizontalAlignment property, so an unqualified HorizontalAlignment inside the class could mean either that property or the enum. C# handles this case because the property and its type share the same name, so member access on the enum still binds. It's worth confirming that the build agrees. TextWrapping and TextTrimming are probably not members of PageBase, but that also needs a look, because a conflicting member or helper with either name would change what the identifier binds to.

Nothing else in this file needs to change for this. The CheckoutAsync wiring, the combo defaults (the warehouse or account marked IsDefault, otherwise the first one) and the RenderCart comment are not affected. If any other references on this page still use the long Avalonia.* form, I'll shorten them in the same pass so nothing inconsistent is left over.

There is no behaviour to test beyond compilation and appearance. The build must succeed with no new ambiguity errors or warnings. On the POS screen, drug names must still wrap to two lines and end in an ellipsis, and the three combos, the promo button and the green checkout button must still stretch across the checkout column. A quick visual check against the current layout is enough to confirm nothing moved.